Generated model classes don't compile when SQL parameter mapping is enabled. The mapping property's getter builds its initializer but never terminates the statement or returns anything. The "database properties" region end is also written in the wrong place. Generated entity code should build cleanly.

When AppSettings.ModelAddSqlParam is on, the call to EndRegion for "database properties" sits inside the block that comes before it. So whether and where the region closes depends on that inner block, probably once per pass or only on some paths, instead of once after all properties are written. I am moving the check out one level, right after the block closes, so that exactly one end-region follows the property output. The matching start-region should pair with it, but I still need to confirm where that is emitted.

The mapping property builder writes one line per parameter using item.ParameterName and item.MappedColumn.ColumnName. It then closes the initializer with a bare brace at Tabs(4). That gives an unterminated statement and a getter with no return. I will close it with "};" and emit "return value;". This assumes the opening line declares a local named value, so I need to check the start of the builder.

A test should generate a model with ModelAddSqlParam on and check two things: the output has the terminated initializer plus the return, and the region end appears once after the properties.